The service settings page in the console tab has several faults. A status timer tick can update the controls from a background thread. The timer keeps polling the services after the page is gone. Clicking Start or Stop while the service is pending, or without permission, lets an exception escape the click. Start and Stop reload some fields from the stored settings but leave the IP address and the cache folder fields holding unapplied edits. When the server address is IPv6, the refresh request URL is malformed. The page should be stable and should show the stored state consistently.

Today `OnTimerCallback` runs on a thread-pool thread and calls `RefreshServiceStatus` directly, so the status controls are written from a thread that does not own them. Nothing disposes `serviceTimer`, so the polling continues after the page is torn down. I want the callback to hand itself to the UI thread with `BeginInvoke`, reusing the same `TimerCallback` shape and state. Before the page has a window there is nothing to show and no thread to marshal to, so an `IsHandleCreated` check returns early first. A plain `Invoke` would block a pool thread on the UI and could deadlock during teardown, which is why I am using `BeginInvoke`. I also add a `Dispose(bool)` override that disposes `serviceTimer` when disposing, null-checked, before calling the base.

The Start and Stop handlers walk `ServiceController.GetServices()` and call `Start` or `Stop` on the service whose display name matches. A service in a pending state, or one this user may not control, makes that call throw, and nothing catches it. I am wrapping the lookup and the call in a try/catch. It shows the exception in a `MessageBox` and writes it to `eventwriter` as an error, which matches how failures are reported elsewhere. `RefreshControls` still runs afterwards either way, so the status shown reflects whatever state the service actually reached. That read can still catch a pending state, and the timer picks up the final one.

The comment by the Start handler admits that `RefreshControls` reloads the port, check boxes and library names and so wipes unapplied edits to them. The IP address drop-down and the photo and metadata cache folder boxes are not reloaded, so after Start some fields show stored values and others show edits. I am adding those fields to `RefreshControls`, reading "PhotoCacheFolder", "MetadataFolder" and "ipAddress" from the registry. I select the address the way the constructor's comment describes: `FindStringExact` on the stored value, which gives -1 (no selection) if this host no longer has that address, or index 0 when nothing is stored. One thing still needs a look: with an empty drop-down, index 0 would throw, and I should check whether the constructor guards against that. I will also widen the Start comment to list the address and folders.

In `Commit`, the `WebClient` that pokes the running service with whsRefreshSettings is never disposed, so I am putting it in a `using` block. The behaviour that an error reply or unreachable address makes Commit return false even though the settings are already saved stays as it is.

`GetServerIPAddress` returns the bare address, and callers paste it into "http://" + address + ":" + port. With an IPv6 address that URL is ambiguous. The function is the single place the address is produced, so I will bracket it there when it contains a colon; IPv4 never does. A link-local address with a "%" zone might still need escaping in a URL, which probably wants a look. The other tab's page and the service are being fixed alongside in similar ways: marshalled timer refresh, disposed beacon timer, disposable UDP client.

Tests should pin down the following. A timer tick before the handle exists does nothing. A tick from another thread updates the status on the UI thread. Disposing the page stops the timer. Start or Stop against a pending or inaccessible service shows and logs the error instead of crashing. After Start, the folder boxes and address selection show the stored values, including no selection for a stored address that is absent and index 0 when none is stored. `GetServerIPAddress` brackets IPv6 and leaves IPv4 untouched.